The economic group screen's Excel export (GetTbcGrupoEconomicoToExcel) does not give a correct sheet. The export sorts on the group's code under the name IdGpeconCadastro, and the economic group record does not carry that field today. This is issue 62, item 2. Exporting should give a header row and then the calling tenant's groups that match the search, with their codes, and never another tenant's groups.

The export orders on IdGpeconCadastro, but TbcGrupoEconomico only carries the key as IdGpecon. My fix is a read-only IdGpeconCadastro property: not editable and not null, with its filter key set to TBC_GRUPO_ECONOMICO.ID_GPECON. Every query projection also fills it from ID_GPECON, alongside IdGpecon. I am not renaming IdGpecon or changing what the export sorts on, because saves read IdGpecon and the screen's export expects the other name. Duplicating the key is the smaller change. I still need to check that no save path or other projection is missed; any projection that skips the field would leave it at zero.

For the tests, the fixture needs more data. I add a second group for tenant 1, "Grupo Tres" with ID_GPECON 3, and a group of tenant 2, "Grupo Outro". The existing GrupoEconomicoServesTheEconomicGroups test then has to expect both of tenant 1's groups, "Grupo Um" and "Grupo Tres", in that order. The new test posts the export as ana with a search of "in" on DescGrupoEconomico for "Grupo Tres" and "Grupo Outro". It maps IdGpeconCadastro to "Codigo" and DescGrupoEconomico to "Grupo". It should get exactly the header "Codigo|Grupo" and the row "3|Grupo Tres". That pins down the code column, the search filter, and that the other tenant's group is left out. The test uses the Exports helpers from Beltaro.Tests, so it needs that using.